A test in the report tests has trailing whitespace at the end of the Assert.All line that checks each member's row in the SLU beam table. It should be cleaned up so the test file stays tidy and diffs stay free of whitespace noise.

The test takes the text between "Verifiche SLU travi" and "Verifiche SLU agli appoggi". It then asserts, for every member of the single truss with esiste == 1 and a non-negative first SLU safety coefficient, that the slice contains the member's descrizione, or its nome with underscores turned into spaces, followed by a space. The line that opens Assert.All ends with a stray space after the comma. Editors and linters flag this, and it tends to surface as noise in later edits.

I only strip that trailing space. The predicate, the lambda and the match text stay exactly as they are, so the test's behaviour does not change and nothing else depends on the edit. Nearby test files are getting similar tidying, such as blank lines between the edit blocks in the page-edit tests. No new test is needed, because the existing assertion already covers the table rows.